Several modal dialogs in the PIT forms are created with `new`, shown with `ShowDialog`, and then never disposed. This includes the correction-reason text box, the declaration XML editor, the payout-period date picker for the PIT-4 summary, and the package edit window. In WinForms a form shown modally is only hidden when it closes, not released. Each time a user opens one of these dialogs, window handles and resources pile up until garbage collection happens. These dialogs should be cleaned up as soon as the user is done with them. Their visible behaviour and the values they return must stay the same.

Right now each handler builds a dialog (`frm_tekst`, `frm_data`, `frm_plcpit_paczka_edit`), calls `ShowDialog(this)`, and reads its result properties. These are `okno.Tekst`, `okno.SelectedData` and `okno.Paczka_id`. Nothing ever disposes the dialog. `ShowDialog` does not dispose the form when it closes, so the caller has to. Several paths also leave early with `return` when the result is not OK, so a plain `Dispose()` at the end would be skipped. Wrapping each dialog in a `using` block covers both the normal path and the early return, and it also covers exceptions. That is why I prefer it to explicit `Dispose` calls or a try/finally in every method.

What matters most is where the block ends. Every read of dialog properties has to stay inside it.

In the correction branch, the `Tekst` value goes into `przyczyna` inside the block. The empty-reason check and the MessageBox that follows do not need the dialog, so the block can close before them. That check stays exactly as it is.

For the PIT-4 print, `SelectedData` is read while the `WdrPIT4` argument is built inside the block. That means `Drukuj` also runs while the dialog is still alive, which is harmless.

In the package editor, the `foreach` that reselects the row reads `okno.Paczka_id` inside the `ShowDialog` condition. So that whole block moves inside the `using`.

The XML declaration editor needs a little more thought. An anonymous delegate on `OKClick` captures `okno` and calls `pit_zapisz_xml(okno, ...)`. That handler only fires while the dialog is open, before `ShowDialog` returns, so disposing afterwards is fine. The handler also dies with the form, so there is nothing to unsubscribe. The grid reload after OK does not touch the dialog, but leaving it inside the block keeps the structure simple.

Testing is mostly behavioural. Cancelling the correction-reason dialog must still abort with no side effects, and an empty reason must still show the "Brak wymaganego pola" error. OK in the XML editor must still save through `pit_zapisz_xml`, and a failed save must keep the dialog open. The PIT-4 summary must still get the chosen year and month. After the package editor closes, the edited package must still end up selected. Other forms in the module probably follow the same undisposed-dialog pattern and deserve a look, but I am keeping this change to the PIT-related forms.